When the logger factory rebuilds its logger (for example after an enricher is added), the Serilog inner log file is opened again. The writer from the earlier build is never closed, so each rebuild leaks an open handle on the inner log. After a rebuild the file should be closed and reopened cleanly, leaving one open handle. Also, a blank or whitespace log file location should switch the inner log off, the same as a missing one.

InitSelfSerilogLogger creates the log directory when needed. It then calls File.CreateText on the inner log path, wraps the result in TextWriter.Synchronized and passes it to SelfLog.Enable. It keeps no reference to that writer. When the factory rebuilds, probably from AddEnricher, the method runs again and opens a second writer on the same file. The first writer is then out of reach and never disposed, so handles pile up. I'll hold the writer in a static field because the method is static and SelfLog is process-wide. On re-init I disable SelfLog first so nothing writes to a writer that is being closed, then dispose the old writer, create the new one and enable it. The guard also changes from a plain null check to IsNullOrWhitespace, so an empty location returns early instead of resolving to an odd path.

The test should log through a failing enricher and confirm that "enricher failed" appears in the inner log. It should then add an enricher to force a rebuild, log again and find the message again. Last, it should check that /proc/self/fd has exactly one descriptor pointing at the inner log file.